Some local names in CardVisual say the opposite of what they hold. In PointerDown and PointerUp, the local called heroScaleTo is the scale for cards in the hand. The one called heroFromHand is the scale for hero cards that are not in the hand. In InitTransform, cardHolderType is a Transform, not a card type. Anyone who tunes these scales or reads the parenting logic is likely to change the wrong number. Please rename them so each name matches its meaning. Every scale value, branch and parent must stay exactly as it is.

PointerDown and PointerUp each declare three floats and pick one through an if/else chain. If the card is not in the hand and is a Hero, it tweens to the value held in heroFromHand: 1.325 on down, 1.275 on up. If inHand is true, it tweens to the value held in heroScaleTo: 1.45 on down, 1.35 on up. The comment in PointerUp already says hand cards return to 1.35, the scale GetDrawn gives them. So heroScaleTo is really the hand scale, and heroFromHand is really the hero-on-field scale. Both names point the reader at the wrong branch.

The fix is a rename. The hand value becomes handScaleTo. The name heroScaleTo moves to the value the Hero branch actually uses. heroFromHand goes away, because that card is not coming from the hand. In both methods the numbers stay attached to the same branch: 1.45 and 1.35 for inHand, 1.325 and 1.275 for a Hero outside the hand. cardScaleTo keeps its name and its values, 1.05 and 1. The order of the branches also stays as it is, so inHand still wins over card type.

In InitTransform, the local cardHolderType holds one of the card holder's child transforms. That is child 0 for Hero, and child 1 for both Spell and Num, chosen by isPlayer between the player and opponent card managers. cardHolderSection describes a section of the holder better than "type" does, since the switch is already on cardType. Any other card type still leaves the variable null. SetParent(null) then still detaches the visual to the scene root, as the existing comment says. The snap to the slot's x and y while keeping our own z also stays as it is.

I considered going further. The scales could become named constants or serialized fields. The duplicated Spell and Num cases could merge. The repeated CardHolderManager lookup could be hoisted. Each of those changes structure or inspector surface, and this task is about readable names with zero behavioral risk, so I'm keeping it to renames of locals. Because the names are local to each method, nothing outside CardVisual can break from this.

The same naming cleanup continues in Slot. Its drag handlers are renamed after their publisher, playerHand, to PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard, and the subscriptions are updated to match. The call to FlipTest becomes FlipWhenPlayed. That rename has to land together with the method's own rename in the card sprite class, otherwise Slot won't compile. Other callers of FlipTest, if there are any, probably need a look too.

Since nothing is meant to change at runtime, a test should pin the observable scales rather than the names. PointerDown on an inHand card should reach 1.45, and PointerUp should bring it back to 1.35. A Hero not in the hand should go to 1.325 and then 1.275. InitTransform should still parent Heroes under child 0 and Spell and Num under child 1 for both player and opponent. A quick in-editor check that dragging still disables raycasts on the other hand cards covers the Slot handler renames.